The puck collision code carries casts on its effect spawns that do nothing. The hit, wall-hit and wall-circle effects are loaded as GameObject and then Instantiate's result is cast to GameObject again. This is noise and hides intent. It should be tidied so each effect is spawned with one clear type, and behaviour stays exactly the same.

In WithAIPuck's collision handling, each effect prefab is loaded through Resources.Load and cast to GameObject. Then the result of Instantiate is cast again with a trailing "as GameObject". Once the argument is typed as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the outer cast is redundant. It is the same pattern in the Eff_hit spawn, the Eff_HitWall spawn and the Eff_HitWall_circle spawn. I am dropping only the outer cast and keeping the inner "as GameObject" on the loaded prefab, because that is what makes the generic overload apply. The same cleanup goes into NormalPuck's Whate flash spawns, which use an explicit (GameObject) cast, and into Eff_Goal's redundant "as Sprite" on a typed Resources.Load.

Behaviour must not move. The Option_Eff check, the circle effect spawning regardless of that option, and the positions assigned to each effect all stay as they are. If a prefab path fails to load, a null still flows into Instantiate the same way as before, so that failure mode is unchanged. There is no new logic to test. A quick play check that hit and wall effects still appear at the right spots is enough.